The parent variety column in the varieties grid does not offer every variety as a choice. Its list should be the complete set of varieties no matter what search text the user has entered. Otherwise users cannot pick a valid parent that the current search happens to leave out.

The grid refresh routine clears screenFields.Grid.ErrorData and then calls RefreshGrid with gridData, and after that applies permissions. Nothing in it gives the ParentVarietyID column its own combo data. So whatever that combo shows probably comes from the searched grid rows or from stale data. A search that narrows the rows would then narrow the parent choices too. I want the combo to always hold every variety.

Just before RefreshGrid I'll call Variety.Get(Nothing), with no filter. I check Success and throw a ScreenDataException if it fails, the same way other data loads here probably report errors. Then I pass the result to SetComboData on Fields.Grid_Columns.ParentVarietyID. Reusing the filtered gridData would bring the bug back, so I won't. I still need to check whether the combo is filled anywhere else, so it isn't fed twice. A test should search with text that excludes some variety and confirm that variety still shows in the parent dropdown. It should also confirm that a failed lookup surfaces as an error and does not leave an empty list.